The end-to-end simulator tests repeat the same boilerplate. Each one creates a fresh temporary folder for pcap captures and the log and appends those paths to the Program.Setup arguments. Each then starts Program.Run on a task, races it against a 60-second delay, and checks that the simulator stopped. Each also digs the server node out of NodesInNetwork to list the distinct SEQ_SENDED ids it received. The copies have already drifted: some check IsRunning and some don't. I want these tests to share one way of doing this, so each test states only its own scenario and assertions.

Today the retransmission test, like its siblings, builds a Guid-named folder under the temp path and passes PCAP_ROOT_DIR_PATH and LOG_FILE_PATH alongside its own options. The test-specific options are NumberOfPackets=3, Delay=0.01 and RepeatTransferTimer=0.3. It then runs NetworkSimulator.Program.Run inside Task.Run and asserts that the run task wins a WhenAny against a 60-second delay. After that it asserts simulator.IsRunning is false. Finally it selects the single NodeBase whose Parameters.IsSender is false and compares the ordered distinct SEQ_SENDED PduIds with 0, 1, 2. The same steps appear in at least three other test files, and the UDP/HTTP test skips the IsRunning check.

I'll put this in one internal static test helper and import it with using static, so call sites read as Setup, Start, Stopped and ReceivedIds. Setup takes the scenario args as params and appends the temp-folder paths itself. Start and Stopped stay separate on purpose. The commutation and UDP tests run inside try/finally blocks that reset InternalConst flags, and the messenger registrations in this test must happen between Setup and the run. Stopped asserts both the timeout and IsRunning, then returns the capture paths. That gives every caller the stricter check and lets EverySegmentReachesTheServerAndTheRunStops assert captures.Length directly. I'll also expose a Node(simulator, isSender) lookup, because the UDP test needs the server's HostName to pick its capture file. The timeout stays at 60 seconds by default, with a parameter in case a slower scenario needs more.

With that in place, this file no longer needs System.IO or NetworkSimulatorLib.Nodes, and the other tests lose their now-unused usings too. The assertions on resent PDUs and expired timers don't change. ReceivedIds returns an ordered int array, so the comparison with the expected ids behaves as before. The tests themselves are the check: they should still pass, and every run should now confirm the simulator stopped.